The delayed scene reload in GameController is hard to follow. After the tutorial/progress reset paths set a flag, Update waits roughly 0.7 seconds of unscaled time and then loads the "game" scene. That flag and its timer have opaque names, cccrtb and cccrt. They should be renamed so the intent is obvious to anyone reading the code. The Equip method also has a needless temporary variable. Behaviour must stay exactly as it is.

Right now two of the reset methods set PlayerPrefs values ("tutor", "t"), log "DELETOOL", and set cccrtb to true. Update then runs AgreessionControl. While cccrtb is true, Update adds Time.unscaledDeltaTime to cccrt. Once cccrt is over 0.7f it calls Application.LoadLevel("game"), restores Time.timeScale to 1 and clears the flag. Unscaled time matters here because the game may be paused when the reset happens. The names say nothing about this, so I'll rename the bool to reloadPending and the float to reloadTimer. They're private fields on the class, so the rename only touches the declaration, the two setters and the Update block. Something outside could still refer to them by reflection or by string, so a quick project search is worth doing. I'll also fold the temporary in Equip directly into the Instantiate call. It's used once, so nothing changes.

I'm deliberately not fixing the fact that the timer is never reset to zero. This is a rename, and the scene reload will probably rebuild the controller anyway. Whether that holds depends on how GameController persists across loads, which I'd want to check separately. The same goes for replacing the obsolete Application.LoadLevel with SceneManager, which is a separate concern. A test should confirm that after triggering a reset, the "game" scene loads only once the unscaled time passes 0.7 seconds, even with timeScale at zero. It should also confirm that Equip still clones the backpack item and assigns parentInventory.